The displayed-objects collection in the PView interop layer gives callers no way to ask how many objects it holds. They have to walk it with the enumerator just to count. A readable item count is needed on both the interface and its coclass so callers can size loops and check for emptiness.

Today _DGMDisplayedObjects derives from IEnumerable and exposes members such as SetDisplayColor at DispId(1), plus further dispatch methods, but it has no count. The legend entries collection needs the same thing and gets both a Count and an indexer. For displayed objects I only need Count for now. I'm adding a read-only int Count to the interface and a matching virtual extern Count to DisplayedObjectsClass, so the class still implements the interface. I'm leaving an indexer out here rather than guessing at its element type.

I'm not giving Count an explicit DispId. Its dispatch binding and its position in the vtable of this dual interface probably deserve a look against the type library, because an out-of-order member would break early-bound calls. A test should open a view with a known set of displayed objects and check that Count matches the number the enumerator yields, including zero for an empty set.